The GetItemTypeCount method in stVipLvlPkg uses the meaningless local names num, num2 and num3, so the counting logic is hard to read. The same method is copied across several award and gift data classes. Give the locals descriptive names in all of them, with no change in behaviour.

GetItemTypeCount takes the length of m_iItemType, or zero when the array is null. It walks each entry. When itemType is negative it counts every negative entry. Otherwise it counts entries equal to itemType, skipping zero entries. The logic is fine, but num, num2 and num3 say nothing about the array length, the running count, or the current type. I am renaming them to length, count and type. I am not reshaping the loop, for example into a LINQ Count or a single merged condition, because the job is readability without any risk of changing what the method does.

The same routine appears in stConsumeAwardData, stHotSellingBonusData and stOnlineGift as GetItemTypeCount, and in stDayAward and stLevelAward as GetAwardTypeCount. I am applying the same names there so the copies stay identical apart from their array and parameter names. Any tests should pin down the cases that must keep working: a null array returns 0, a negative query counts negative entries, and a query of 0 returns 0.